The test project has three separate copies of the "pump the UI until a condition holds" wait loop, and they differ in timeout, sleep interval and failure message. I want one shared wait used everywhere, so every test waits and fails the same way.

Right now WaitForPicture runs its own loop. It starts a Stopwatch, then calls Application.DoEvents and sleeps 20 ms while cell.Picture is null, for up to 20000 ms, and ends with Assert.NotNull. Another test file has a private WaitFor that gives up after 10000 ms. A third has Pump, which uses DateTime with a 20-second deadline and a 10 ms sleep. So there are three copies of one idea, and they have drifted apart.

I'm moving a single internal WaitFor onto KioskMenuTests. It keeps the 20000 ms limit, sleeps 10 ms, re-checks the condition after the loop, and asserts with the message "timed out". Here WaitForPicture just becomes WaitFor(() => cell.Picture != null). It calls it unqualified, which probably works because this code sits in the same class; that still needs a check. Stopwatch is then unused here, so the System.Diagnostics using can go. The other files drop their copies and call KioskMenuTests.WaitFor instead.

Two behaviours change. A picture that never arrives now fails with "timed out" from Assert.True rather than the NotNull message. Tests that used the old 10000 ms helper now get the longer 20000 ms limit. The existing picture tests should still pass.